Advertising position caching in SpaceBuilder goes stale. After an admin changes a position's width, looking that position up again still returns the old data. After a position is deleted, it can still be found. Saving an advertisement's positions a second time, after that position's list of advertisements is already cached, can put the same advertisement in the list twice. Reads should show what was last saved or deleted, with no duplicate advertisements, and the advertising test should pin this down.

Right now UpdateAdvertisingPosition calls dataProvider.CreateUpdateAdvertisingPosition with DataProviderAction.Update and then returns. DeleteAdvertisingPosition calls dataProvider.DeleteAdvertisingPosition and then deletes the image file. Neither one touches the single-position cache entry keyed by GetCacheKey_SingleAdvertisingPositionThread. So GetAdvertisingPosition(code, true) probably keeps serving the stale object until the entry expires. In the code that links an advertising to positions, a cached non-empty advertisingIDs list gets the new advertisingID appended without any check. Running UpdatePositionsOfAdvertising twice with the same positions, after GetAdvertisingsOfPosition has filled the cache, leaves the ID in the list twice.

The fix is to remove the single-position cache entry right after each data-provider update and delete. Removing the entry is simpler and less fragile than writing the new object into the cache, and the next read loads the position fresh. For the list, I'll add the ID only if it isn't already there. The other option is to drop the list from the cache and let it reload, which is also reasonable, but the guarded add keeps the update-in-place approach the code already uses.

The test should update top's width to 728 and check that GetAdvertisingPosition("i6-top", true) returns 728. It should create an "i6-channel" position and assign system to it. Then it should call GetAdvertisingsOfPosition to warm the cache, assign the same positions again, and check that the list holds system's ID exactly once. At the end, after "i6-side" is deleted, GetAdvertisingPosition("i6-side", true) should return null.